The on-screen log panel's drawing code has needless clutter. A local variable holds GUI.skin.box only to be passed once, and the font style is declared on one line and assigned on the next. The code should be tidied so it reads plainly, with the panel looking and behaving exactly as it does now.

Inside the branch where m_CurrentTime is refreshed from Time.realtimeSinceStartup minus m_TimeRef, the code copies GUI.skin.box into a local named style. Its only use is the next call, GUILayout.BeginHorizontal, which also takes the height and width options. After that, fontStyle is declared bare and then assigned a new GUIStyle with an object initializer that sets bold and size 18, among other settings. Neither indirection adds anything. It is a cleanup, not a bug fix.

I'll pass GUI.skin.box straight into BeginHorizontal and fold the fontStyle declaration into its initialization. The box style and the layout options stay exactly the same, so the rendered panel shouldn't change. I still need to confirm that nothing later in the method reads the local style variable before I drop it. No test is really needed beyond checking visually that the log panel still draws with the box skin and a bold 18-point font.